With Repeat One turned on in the media player, a track that plays to its end does not start over. It moves on to the next track, or stops at "Nothing Playing", just as it would without Repeat One. Listeners who choose Repeat One expect the same track to play again until they change the mode.

The position-update handler in KNMediaPlayer treats the end of a movie the same way every time. When _AXQTControl.Movie.Duration minus Movie.Time is zero or less, it calls KnPlayerButtonForward_Click, and that follows shuffle and repeat-all but never checks for RepeatMode.kRepeatOne. So Repeat One only changes the mode value and has no effect when a track ends. The fix goes in that end-of-track branch. When _repeatMode is RepeatMode.kRepeatOne, I set Movie.Time back to 0 and keep the current movie, so there is no reload and no trip through the Forward logic. All other modes keep calling the Forward handler as they do now, and I update the comment above the branch to say so.

I still need to check that rewinding keeps the movie playing rather than leaving it paused. A test should turn on Repeat One, wait for Time to reach Duration, and then wait for Time to fall back below it. At that point Rate should still be 1 and "Nothing Playing" should not be visible.